The UI test support can drive the customer picker but has no way to drive the centre picker. Job tests that need to switch the current centre, for example to check that a centre without a Salto lock has no such launch item, or to open the inventory calendar for a chosen centre, cannot do so. Tests need one step that picks a centre by name and returns to the calling page.

The test-support helper already has a customer-picker step. It waits for the picker, searches, selects, invokes the continue command on the UI thread, and then pumps until the host's current view model is no longer the picker. Nothing like it exists for the centre picker, so centre-scoped tests have no reliable way to change centre. I'll add a ChooseCentre(name) step in the same style. It waits for a CentrePickerViewModel and lets its first busy phase end, which is probably the recent-centres load. Then, on the host thread, it sets Filter, runs SearchCommand, and waits until the picker is idle and GroupedAndFilteredCentres holds an entry with that exact name. If that wait fails, it throws a TimeoutException that names the centre, so a bad fixture fails with a clear message instead of a later Single() exception. After that it selects the item through ItemSelectedCommand and waits for ContinueCommand.CanExecute, because selection can update the continue state asynchronously. Only then does it execute the command and pump until the picker is gone.

SearchCommand and ContinueCommand are cast to ICommand, which suggests their declared types don't expose the plain Execute/CanExecute calls. That cast is worth checking against the view model. The match uses exact Name equality, so a duplicate name would break Single(). A test should choose Canary Wharf from the Centre category and confirm that the same CategoryViewModel comes back with that centre as its context.